In the soap drag handler, the local flag that decides whether foam may be spawned at the pointer has an unclear name, `isariqu`, which says nothing about its purpose. Rename it so anyone reading the drag logic can tell at a glance what it controls. Behaviour must stay exactly the same.

In `OnDrag`, the handler moves `dragItem` to follow the mouse, collects every 2D collider under it with `Physics2D.OverlapPointAll`, and loops over them. If any hit has a `Foam` component, the flag is set to false and the loop stops. Otherwise, for a qualifying collider the flag becomes true and that collider's transform is kept in `trans`. Afterwards, if the flag is true and `Random.Range(0, 2) > 0`, it calls `Character.Instance.AddFoam(trans, ...)`. So the flag really answers one question: can foam be added at this point? The current name, `isariqu`, is unclear and hides that.

I'm naming it `canAddFoam` because it describes the decision it gates. It is a local variable, so renaming it at the declaration, at both assignments in the loop and in the final condition is the whole job. Nothing else in the file or project refers to it. Control flow, the early `break`, the `FlowChart[5]` check and the random gate all stay as they are, so there is no new behaviour for a test to pin down. The only check needed is that the code compiles with no leftover uses of the old name.